The main window no longer builds against the current sync and main-window contracts. The sync component now expects its view to supply the application settings, and it no longer asks the view whether the web sync database is reachable or to record the time appointments were last updated. The main window should satisfy those contracts as they now stand, and other screens should still be able to call both helpers directly.

MainForm is a partial class, and its other part declares that it inherits RibbonForm and implements IMain, MPSync.ISyncView and MPGCal.IGCal. In this part, Settings (which returns My.Application.LANNEVEL) is bound to MPPresenter.IMain.Settings. CanConnectToWebSyncDB and SetAppointmentsLastUpdated are bound to ISyncView members. The build probably fails because those Implements clauses no longer match the interfaces. I plan to bind Settings to MPSync.ISyncView.Settings and drop the Implements clauses from the two methods. I want to keep both methods public rather than delete them, because other code probably still calls them. I also need to confirm that IMain no longer declares Settings. If it still does, one VB member can name both interface members in its Implements list, and dropping IMain.Settings would break the build.

I am importing DevExpress.XtraBars.Ribbon, probably for ribbon types used elsewhere in this file. Neither method changes behaviour. CanConnectToWebSyncDB still needs _mPSync to be set, as its comment says. SetAppointmentsLastUpdated still does nothing when apptRefreshRequiredNotifier is Nothing. A check should confirm that the project builds and that the sync component reads the same settings object as before.